The bag's gem synthesis does not work against the virtual server: a request to merge a gem with materials into the next-level gem gets no proper answer, so the feature cannot be used or tested without a real server. The virtual server should check that the bag holds the gem and materials and that a next-level gem exists, then return an error code or the resulting gem.

The virtual server already answers other requests by building a response packet and handing it to AddPacket, and it has GetRandomPackId for new pack ids. It has no answer for the synthesis request, which the bag's client side sends. On success, the client removes the gem and each material by item id and then adds whatever packs the answer holds. So the server only needs to validate the request and report the new gem. It should not change the bag itself.

For validation, I total the costs per item id before comparing them with the bag. The gem and a material can be the same item, and checking each entry on its own would let a short bag pass. If any total exceeds what FindByItemId reports, I answer -2. I read FindByItemId's amount directly, which probably means it gives an empty pack rather than null when nothing is held; I should confirm that. If the gem's item data is missing or has no forgingEquip, there is no next level, and I answer -1. On success, the next-level gem should land on the pack already holding it, if there is one, and otherwise on a fresh id. Its amount is the toItem amount. Whether the handler is registered for this packet type still needs a look. Tests should pin down three cases: a material sharing the gem's id, a bag that is too short, and stacking onto an existing pack.